The UI test helper that answers message boxes and file dialogs during tests cannot handle a dialog that opens another dialog. When pressing a button on one box (for example, confirming a message that then asks for a file, or shows a further message) opens a second modal box, that second box is never answered and the test hangs. Tests that walk through chained prompts, such as the export flows, need every box in the chain answered from the planned answers, and each box should be recorded and answered only once.

Right now `Tick` scans `Application.OpenForms` and, for a `MessageBoxForm` or a matching `DialogForm` of `F().od` or `F().sd`, presses the chosen button with `PerformClick` directly inside the handler. If that press opens another modal box, its message loop runs nested inside the current `Tick` call. `Tick` never returns, so the next tick probably never gets a chance to find the new box. The nesting is the cause, not the choice of button.

My fix is to let the tick finish before the press happens: queue the click with `box.BeginInvoke` rather than calling `PerformClick` inline. The nested loop the press starts then runs after `Tick` has returned, and later ticks can see and answer the new box. Deferring opens a gap, though. Until the queued click runs, the old box is still visible, and a second tick would log it again to `shown` and queue a second click. So I keep a `HashSet(Of Form)` of boxes already answered and skip those. At the start of each tick I drop entries whose box is no longer visible, so the set does not hold closed forms and a form that is shown again later gets answered again. For file dialogs, setting `name.Text` still happens in the tick. Only the button press, `openSaveButton` or `cancelButton` depending on whether a file is planned, is deferred.

A test should drive a flow where one answered box leads straight to another and check that it completes rather than hanging. It should also check that `Ui.shown` holds each message exactly once, in order. The new export tests, which check the last shown message after a menu click, are probably where this gets exercised.